The level map scene in the example has no way back to the main menu. The player gets the level nodes, the start panel, the collector window, the shipyard and the trophy room, but no menu button or exit confirmation. We want a menu button on the level map that opens a confirmation panel. That panel should offer to go to the main menu or to cancel.

Today LevelMapScene builds the canvas with level nodes, tooltips, the collector-unlocked window with its Ok button, and a cheat object, and nothing in it loads the main menu scene. The game already has a Level.ExitToScenePanel window type that takes a "sceneLoading" field and exposes Show, LoadingScene and Close. So the missing piece is scene wiring, not behaviour. I'll create the window on the canvas and give it Scene(Scenes.MainMenu). A "MenuButton" on the canvas will call Show, and inside the panel "ExitToMenu" calls LoadingScene and "ExitCancel" calls Close.

I could copy the window-building code into this file, but MainMenuScene already has a generic Window<T> helper. It creates the named child and its "Panel" child, hands the panel back through an out parameter, and applies the field assignments. That helper is private, so I'll make it public and call MainMenuScene.Window from here instead of keeping a second copy. That means the other file changes too. I'll also update the scene's header comment to list the exit. A test should check three things: MenuButton opens the panel, cancel closes it, and ExitToMenu requests the MainMenu scene. It should also confirm the panel's buttons are parented under the returned panel transform.